The chart type enumeration has accumulated members that no chart code uses any more, such as RunningCost, PaybackTime, the various _Monthly variants, and profile and balance entries. They make the set of supported charts look larger than it is and invite dead branches. The enumeration should list only chart types that are actually in use.

The chartType module's enumeration still carries entries like BldgCoolingStacked, CharYearBalanceElec, RunningCost, CapitalCost_Monthly, PaybackTime, CO2_Monthly, NonRen, NonRen_Monthly, EnergyProfile, PlantProfile, Area, BoilerOutput, AllDemandAndGeneration, FuelCellRunTime, DayAndSeasonalElectricityYield, MonthlyGenerationProfile, PhotoVoltaics_Monthly and ThermalBalance. As far as I can tell nothing selects or renders these any more. I am removing them outright rather than marking them obsolete. Leaving them in place keeps misleading options around, and the enumeration has no stated contract that requires them. The same cleanup applies to unused members of EnergyGroup and EnergyType, so I am doing those together.

The risk is that something still refers to a removed name or depends on the numeric values. Any member after a removed one shifts value, for example CapitalCost, EnergyBreakdown and IncomeNPCCostIncludingFeedIns. So I still need to check for stored or serialised integer chart types, select-case branches and string parsing by name. I expect the build to flag direct references. A test should confirm that saved projects and chart selection still map to the intended remaining types.